The test suites use bare magic numbers and string literals where the game code already has meaning behind them. Examples are shape group 0, movement types written as 0, 1 and 2 and cast, controller types as ints, and the literal "Data" as the PlayerPrefs key. Some tests also use one-letter names such as Cap, d, g and v. Readers cannot tell what a test exercises without looking up the enum order. A reordered enum or a renamed prefs key would break tests silently. The tests should refer to these values by name, and their local names should say what they hold.

Right now the rules tests reach the default shape group with ShapeGroup.GetShapeGroup(0). The Light helper does this, and so does the test that moves the non-flammable shape to (0, -2.5). The Shape helper for building ShapeData takes an int and casts it to MovementData.MovementType. Callers pass 0, 2 and 1 and expect codes like "fire_2_nf_gf_mp_ms". The reader has to know that 2 means Scale and 1 means PingPong to see why "mp" and "ms" come out. That is the real problem: the meaning sits in the enum's ordering, not in the test.

I'll change Shape to take a MovementData.MovementType and pass None, Scale and PingPong by name. Group lookups will use ShapeGroup.Id.Default. I'm assuming ShapeGroup exposes such an Id enum, or will be given one elsewhere, and that GetShapeGroup accepts it. I still need to check the real signature. If 0 is baked into the game code as "default", keeping the int overload reachable avoids churn. Naming the value in tests only pays off if the production side uses the same symbol. The other option is a local constant in each test class. I won't do that, because it would copy the knowledge into every test class instead of tying it to the type.

The same idea applies to the sibling test files. The PlayTests Controller helper should take ShapeTransformController.Type, with Translate, Scale and Rotate by name. Reads of "Data" should go through DataManager.PrefsKey so that the tests follow the key the game actually writes. In ToolTests I'll rename the Cap capture component to RenderCapture with a destination field. The locals d, g and v become levelData, hint and preview.

These are intended to be pure renames and retypings, so behaviour should not change. The assertions stay the same: "fire_2" for the single None shape, "fire_2_nf_gf_mp_ms" for the Scale plus PingPong pair, and the serialized JSON pattern. That gives a check on the mapping itself. If Scale and PingPong were swapped relative to the old 2 and 1, the code would still read the same, and the existing expectations would not catch the swap, because the pair yields both mp and ms either way.